When the audio muxer reads the bitrate list for a codec, the numbers come out wrong or the load fails with a conversion error on some systems, probably those whose regional settings use a different decimal separator. The bitrate columns should fill in the same way on every locale.

In the branch where intSubRow is 1, the code splits the second part of the line on commas into arrSplit3. It then writes the first entry into row.Item(3) and three entries spread through the list, at offsets of a quarter, half and three quarters of intBitRates, into the next columns. Each entry is a string passed straight to Round. That relies on VB's implicit string-to-Double conversion, which follows the current culture. So a value such as "128.5" can be read wrongly or throw an invalid cast on a machine that uses a comma as the decimal separator. Stray spaces or odd characters may also make it throw.

I'll wrap each element in Val before rounding. Val always treats the period as the decimal point, skips whitespace, and returns 0 instead of throwing on text it can't parse. Double.Parse with the invariant culture would also work, but it still throws on junk, and Val keeps the code short. The catch is that a malformed entry now quietly becomes 0. A test should load a bitrate list with decimal values under a comma-decimal culture and check that columns 3 to 6 match.